Under Mono, three tray problems spoil the program. After Exit, the process keeps running instead of ending. When the main window is closed with [X], the balloon that appears covers the tray icon at the bottom right, so the icon cannot be clicked while the balloon stays. And a window hidden to the tray during startup can reappear once loading finishes. The program should end cleanly on exit, the tray icon should stay clickable, and a hidden window should stay hidden until the user asks to show it.

Today FormClosing only writes the "application closed" lines to the VLOG when PRG_Exit is set, Windows is shutting down or the task manager closes it. The NotifyIcon_WM is left for the finalizer. Under Mono, that finalizer runs after the display is gone, it fails, and the process never ends. I will dispose the icon explicitly in the exit branch. The [X] branch only hides the form, so the icon must survive there. The test should hook NotifyIcon_WM.Disposed, click TSM_Exit, and assert that the handler ran.

Keeping the window hidden currently happens in Hide_Form. It attaches a Keep_Hidden handler to VisibleChanged, and that handler BeginInvokes Hide whenever the form becomes visible while GLB_FRM_Main_Visible is false. The approach is reactive, so the window can still show for a moment. I will override SetVisibleCore in the form instead and pass value And GLB_FRM_Main_Visible, so a show request is suppressed at the source. I will also add a second check that hides the form if it still ends up visible, because Mono shows the form again after Load. Hide_Form then only clears the flag and hides the form, and Keep_Hidden goes away. The test harness has to reset GLB_FRM_Main_Visible to True in New_Data, or a previous test leaves the form unable to show.

Mono's balloon is a form whose type is nested inside NotifyIcon. I will handle BalloonTipShown, find that form in Application.OpenForms by its DeclaringType, and lift it by its own height. The test should close the form with [X], find the balloon form, and assert that its bottom is at least one balloon height above the bottom of the primary screen.